When an entity is written back out as an IFC record, the GlobalId must always go through the top-level ImportIO formatter. An unqualified ImportIO can bind to a different type of the same name declared closer in the namespace. If that happens, GlobalId could be written in another format, and the record would no longer read back into the same fields. This should hold for every entity's ToString.

Right now ToString on IfcStructuralCurveMemberVarying writes GlobalId with an unqualified ImportIO.ToIfcString, the same unqualified ImportIO as every other attribute. C# resolves a simple name like ImportIO from the innermost enclosing namespace outward. So if anything named ImportIO sits in NotIfc.Ifc4x3Add2 or NotIfc, the call quietly binds there. A using alias would not fix this, because names declared in an enclosing namespace win over using directives. I therefore qualify the call as global::ImportIO.ToIfcString(GlobalId). That pins the one field whose text has to match exactly what the parser expects. I leave the other attributes alone to keep the change small.

The same edit has to go into every entity's ToString, whatever its style: plain concatenation, expression bodies, this-prefixed fields, or inherited unqualified ToIfcString as in IfcWallStandardCase. Interpolated strings such as IfcChimney need extra care, because a colon inside an interpolation hole starts a format specifier. There the qualified call goes in parentheses. A test should build an entity with a known GlobalId, check that the ToString text is unchanged, and check that it parses back to the same GlobalId.